The activity code is cluttered with explicit upcasts to View, such as ((View)btnOk).Click and ((View)tipTime).Visibility, even though the typed widgets already expose these members. We want the redundant casts gone so the code reads plainly and is easier to maintain, with behaviour unchanged.

In this date/time picker activity, the code hides tipTime or dapDate by casting each to View before setting Visibility to ViewStates.Gone. It also casts btnOk to View before wiring Click. Button, TimePicker and DatePicker all derive from View, so Visibility and Click are already reachable on the typed references, and the casts add nothing. The menu activities that wire their buttons through SetupButtons have the same pattern and need the same cleanup. I'll drop the casts in place and won't add any helper. Other activities probably use the same form, so I still need to search the project for the remaining ((View)…) casts.

Behaviour must stay the same. When selectionType is 0 the time picker hides, and when it is 1 the date picker hides. The OK handler still builds the string from the yyyy-MM-dd date and the unpadded hour and minute, as the comment notes, so 9:05 comes out as "9:5". A test should cover both selection modes and check that OK still produces that exact format, so that no one pads the time along the way.